In the mission window, switching tabs before the previous tab's list has arrived goes wrong. A late reply for the tab just left is taken as the answer for the tab now open. Opening tabs repeatedly also stacks up duplicate listeners, so one reply can be handled more than once. Each tab should show only the result of its own list request, however fast the player clicks between tabs. Reopening a tab should never cause doubled handling.

Today each tab-open method in Mission (main task, daily task, eggs) adds cmdCallBack to DParserTask's handler and sends its init command. cmdCallBack removes itself on the first reply of any kind, logs h and r, and stores r for Update to act on. Two things break. First, the callback never checks which request it is answering, so the previous tab's reply is accepted for the current tab. Second, if a tab is opened while a callback is still subscribed, a second copy gets added, and the single self-removal leaves one behind.

I'll make the subscription idempotent by removing cmdCallBack just before adding it in each tab-open method. Then I'll keep a per-tab table of the reply head each list request comes back with, indexed by itemid: 44202, 44301, 0 for tab 2 (which sends no request), and 90101. At the top of cmdCallBack, when itemid is in range and h doesn't match the open tab's entry, I return without unsubscribing. A stale reply is then dropped and the handler stays waiting for the right one. An out-of-range itemid falls through to the old behaviour. I prefer this to tracking a request counter, because the reply head already identifies the request. The same pattern is going into General20, so the two stay consistent.

This relies on itemid being set before each request goes out, and on the head values matching what the server actually returns. Both still need a look. A test should open one tab, switch before its reply, and check that the stale reply is ignored and the right one is handled once. It should also check that opening the same tab twice leaves exactly one subscription.